Every error report raised from the forms in this module is tagged with the company name followed by a fixed number, 603. That number no longer says anything about the build the user is running. When a report comes in, support cannot tell which release produced it, and the number goes stale again with every update. The wanted outcome is that each report carries the application's current version number, taken from one central place, so that a new release never means hunting through catch blocks across many forms.

Every catch block in this form but one ends the same way. Print, Excel export, column selection, the key handlers, grid setup and the save routine with its DbException and general Exception branches all call ClassErreur.Erreur with the exception text and a context string. That string is Class_societe._nom_courant, a space, and the literal 603. Sometimes 603 is written with .ToString() and sometimes it is left to string concatenation. The other files in this change use the same pattern: the article family and article pickers, the sales entry form, and the two caisse screens. The number is copied by hand everywhere and does not come from anywhere.

The cause is simply duplication. The value was probably correct when it was first typed in. No one updates dozens of catch blocks when the version moves, so reports keep claiming 603 regardless of what is deployed. I want each of these calls to read the version from one field. Program.maj is the name for that, probably holding the current update number. Bumping it in one place will then correct every report.

One alternative is a small helper that builds the whole context string, company name plus version. That would be tidier, but every call site would change shape, and so would the mix of fully qualified BraleZo.ComptaPaye.Class_societe and short Class_societe names. Reading the assembly version at runtime is another option. It would produce a different format from the plain number support is used to seeing. Swapping the literal for the field keeps each line's structure intact, including whether it calls .ToString(). That makes the change mechanical and easy to review across many files.

Some details need care. Program has to resolve from every namespace involved: BraleZo.GestionCommerciale itself and its habitat, stocks.article, caisse and caisse.ventes namespaces. I still need to check where Program is declared, and that maj is static and accessible, or these files won't compile. I assume maj is a numeric value. If it were a reference type and null, the explicit .ToString() calls would throw inside the catch block and hide the original error. The implicit concatenation forms would not throw. That is worth confirming. The save routine's finally block, which closes the connection on both success and failure, is left alone. So is the empty catch in Deb_ultraDateTimeEditor2_Enter.

Beyond the shown files, further forms carry the same literal and change along with these. Every ClassErreur.Erreur call that appends 603 should be covered, not only the ones I happen to open. Otherwise reports from different screens will disagree about the version. A project-wide search for the literal 603 next to _nom_courant is the way to close that out. I should also check that 603 isn't used elsewhere with a different meaning, such as an error code or a dimension, before touching it.

For tests, the key behaviour is that the context string passed to ClassErreur.Erreur ends with the current value of Program.maj and no longer with a fixed 603. A useful check forces an exception in one of these paths, for example a failing export or save, with the error sink captured. Then assert the suffix matches the field, and that changing the field changes the suffix. A repository search that finds no remaining hardcoded 603 in error-report calls guards against regressions in forms added later.